In this trigger, the handler subscribed to the AllInteractionObjectsConsumedForQuests message is named as if it handled level completion. That misleads anyone reading or debugging the trigger. The handler's name should match the message it actually responds to, and behaviour should not change.

BindListener registers a private method, HandleLevelCompleteMessage, for MessageType.AllInteractionObjectsConsumedForQuests at ListenerPriority.HighLevel. The method returns early if IsTriggered is set and casts the message to AllInteractionObjectsConsumedForQuestsMessage. When its condition holds, it sets IsTriggered and unregisters itself with the same type, method and priority, then returns false. The name is probably a leftover from a level-complete trigger this was modeled on. Nothing about level completion happens here, so the name points readers toward the wrong message.

I'll rename the method to HandleAllInteractionObjectsConsumedForQuestsMessage. I'll update both the AddListener and the RemoveListener references together. If only one were updated, the code would fail to compile, or removal would target a different delegate than the one registered and the listener would never come off. The method is private, so no other files should be affected. Behaviour stays identical. The trigger still fires once and removes the listener after triggering.